The career-mode game state code is hard to read because some names and comments mislead. In the intro, the value passed to each employee's "EnterAgency" state is named and described as a column index that lines employees up at separate spots, but it is meant to stagger when each employee walks in. The end-of-day check uses a throwaway boolean named `endCondition1`, and the F1/F2 debug handlers call a list of flight destinations `availableLocations`. I want names and comments that say what these values really are, with gameplay behaving exactly as it does now.

In the intro state, the code loops over `CharacterManager.ActiveEmployees` and calls `ChangeState("EnterAgency", col)` for each one, adding 1.0f to `col` after every call. The comment says each employee gets a column index so they line up at separate spots. I read the value as an enter delay of 0, 1, 2 seconds and so on, so employees walk in one after another. I should confirm that against how the EnterAgency state uses its argument. If that holds, I rename `col` to `enterDelay` and rewrite the comment around walking in one after another. The start value, the step and the list order stay exactly as they are.

In the in-game state, `endCondition1` is set from `DayManager.EndOfDay` and read once. The "1" suggests other conditions that do not exist, so I test `DayManager.EndOfDay` directly in the `if`. The F1 and F2 handlers each fill an array from `Global.GetAvailableFlightDestinationTypeArray()` under the name `availableLocations`. I rename it to `availableFlightDestinations` in both handlers so it matches the type and the loop variable `flightDestinationType`. The two arrays live in separate `if` blocks, so the matching names do not clash. I am also tightening a frontend comment in another file about there being no root without a loaded frontend scene. Its `FrontendRoot != null` guard stays as it is.

Every part of this is a rename, an inlined local or a comment edit, so nothing should behave differently. I could turn the intro loop into an indexed `for` loop, but that changes more than the naming needs and puts the float back in terms of an index. A check should pin the behavior: employees still enter one after another in list order, the end-of-day branch still fires when `DayManager.EndOfDay` is true, and F1/F2 still fill every available destination.